The scrolling list and parasite UI components misbehave in several everyday cases.

- When the list's template object is already showing as the first cell, adding another cell hides that template, so the first cell vanishes.
- Removing a cell leaves the cells after it with stale indices, so a cell added later takes a clashing index.
- Resetting a list while its cells are still appearing one per frame keeps working on disposed cells and logs errors.
- Tweening a horizontal list to a later cell moves the content the wrong way.
- A parasite whose host goes inactive without being killed leaves tracking for good, so it never hides or reappears with its host.

All of these should behave correctly and be covered by tests.

The existing list test builds its list, content and cell template inline. I want three more scenarios that need the same setup with different sizes, so I'll pull it into a helper, MakeList, that takes the list size and the cell size and hands back the cell through an out parameter. The old test then calls the helper and takes listObj from list.gameObject.

First, the template case. The ZUIListAdapter setup always calls prefab.SetActive(false), and with UseTemplate it also recycles the prefab into the pool. Once the template is the instance of an already shown cell, adding a second cell hides that shown cell and puts it back in the pool a second time. The fix is to skip both steps when some adapter's instance is already the prefab. That check needs the adapter to read adapterList, so the list becomes internal. A test should show cell "a" and assert the view holds the template. It should then add "b", assert the template is still active, and check that view 1 gets its own object, distinct from view 0's.

Second, indices after removal. Both removal paths dispose the adapter and call RemoveAt, but they leave view.Index untouched on the cells that follow. I'll renumber from idx to the end in both places. The same test can then remove cell 0, add "c", and expect the indices to read 0, 1.

Third, Reset. It disposes every adapter while viewCoroutine, which shows cells one per frame, may still be running, so the coroutine carries on over disposed adapters. Stopping the coroutine at the start of Reset, before disposal, is the direct fix. Guarding inside the coroutine would spread checks everywhere. The test adds ten cells, lets one frame pass, resets, and runs five more frames while collecting Error and Exception logs. It expects no errors and a cell length of 0.

Fourth, the tween. TweenToIdx adds the offset difference to both axes with the same sign. For a vertical list with LeftOrTop alignment, moving content up is correct. For a horizontal list, a larger offset must move content to the left, so the sign flips, and RightOrBottom alignment flips it again. I'll mirror GotoOffset's handling of alignment with a factor e that is 1 or -1. The test is a 100×40 horizontal list of 40-wide cells, tweened to cell 5 over 0.1 seconds and then run for ten frames of 0.02 seconds. It compares content x to the starting position minus GetIndexOffset(5), with some tolerance.

Last, the parasite manager. Right now any inactive host drops its entry from the list, whether or not the parasite is destroyed, so RelyActive never gets to hide or reshow the parasite. I'll limit removal to the KillWhenDeActive case. The RelyActive branch then mirrors activeInHierarchy in both directions, and the comment claiming it can only switch the parasite on goes away. The test attaches a parasite to a host, deactivates the host and expects the effect to be inactive, then reactivates it and expects the effect active again. That test assumes RelyActive defaults to true, which I still need to confirm.